The NAS import command-line tool breaks in two places when used beyond its original setup. Processing NAS 7.1 data with wfs 2.0 update operations crashes with a NullReferenceException, because the update handler only expects the NAS 6.0 UpdateElementType when it counts statistics. Separately, the lookup that resolves referenced gml_identifiers to stored gml_ids always uses an Oracle-style ":0" bind parameter, so it fails on databases that use a different parameter prefix. Both NAS versions and all supported databases should import correctly.

In the update callback the code casts the instance to UpdateElementType with `as` and then reads `update.typeName.Name` for `ctx.Stat.Update`. The existing comment already warns that any other type gives a NullReferenceException. With NAS 7.1 the instance is a `NAS.Auto7.opengis.wfs.v2_0.UpdateType`, so `update` is null and the statistics call throws. `updateBld.Execute()` runs before that call, so the update itself may already have been applied when the crash happens. The smallest fix is to keep the `as` cast and, when it yields null, cast to the wfs 2.0 UpdateType and read its `typeName.Name`. A direct cast is acceptable there because only these two types are expected. Any third type would then fail with an InvalidCastException, which at least names the problem. I also replace the comment so it describes both expected types.

The two gml_identifier queries, one for feature references and one for aaObjectType references, build a UNION ALL over the candidate tables and filter with `gml_identifier = :0`. The ":" prefix is hard-coded. Elsewhere the code has `DbContext.PpN`, which is probably the provider's parameter prefix, so I build the placeholder from it plus "0". That keeps the parameter name "0" that the execution code probably binds by position or name. I still need to check that PpN really returns a prefix such as ":" or "@" and not a full name.

Tests should cover three things. A NAS 7.1 update must record its statistic under the correct type name without throwing. A NAS 6.0 update must behave as it does now. The reference-resolution query must bind correctly on at least two providers whose parameter prefixes differ.